ZentezaAd has no working connection to any ad controller. The AdFactory calls that should hand it out have no bodies, and its HTML5-facing methods reach into scattered static helpers. CloseFlexViewAd ignores the placement it is given and closes whatever single display controller exists. DumpContent describes only the first stored ad. Logging bypasses the SDK's diagnostic log. I want each ZentezaAd to front one controller, with its events, play calls and HTML5 calls all acting on that controller and the placements it owns. Apps and the HTML5 layer can then rely on per-placement behaviour.

Right now ZentezaAd is a thin shell over static state. IsAdPlayable calls SessionDataController.ShowAd and treats any non-empty string as playable. LoadAd goes to SessionDataController.LoadAd. The mediated calls go to CrossPlatformCore, and LoadMediatedAd succeeds only on ResultCode.SUCCESS. CloseFlexViewAd throws away its placementId and closes the one DisplayAdController with PROGRAMMTIC | TIMEOUT. DumpContent keeps whichever AdManager the callback saw last and describes only the first dumped container. SetFlexViewCloseTimeInSec multiplies by 1000 before handing off. Logging goes to DebugConsole, and GetConsentMessageVersion also logs to Analytics. On top of that, the AdFactory members are extern, so nothing actually builds a ZentezaAd tied to real ad state.

The root problem is that the object has no owner. Behaviour is decided by static singletons that know nothing about which app or placement the caller means. So the fix is to give ZentezaAd one internal ZentezaAdController, passed in through an internal constructor that only AdFactory uses. Every public surface then forwards to it. That covers the Diagnostic, OnAdPlayableChanged, OnAdStart, OnAdEnd and OnInitCompleted events, PlayAdAsync, PlayMediatedAd, and all the HTML5 calls. IsFullScreenAdCurrentlyPlaying becomes a question to the controller. The log is fetched from InstanceManager.Environemnt under AdFactory2.k_sdkNamespace on each use, so it follows whichever environment AdFactory registered last.

I could keep the static helpers and just add a placement filter to each. That would spread placement knowledge across several classes and still leave the events with no source. Forwarding the events through add/remove accessors keeps a single subscription list, the controller's. Unsubscribing through the wrapper then works without any extra bookkeeping. The AdFactory side needs bodies that wrap what AdFactory2 returns. It should cache the wrapper in s_ad under a lock, so repeated GetInstance calls hand back the same object, and a new controller, as after DisposeInstance, gets a new wrapper.

The semantics change in places, and I have to keep them straight. CloseFlexViewAd now closes only the named placement's player, and only a FlexView or MREC ad unless ZentezaAdController.s_allowCloseOfAllAdTypes is set. SetFlexViewCloseTimeInSec passes seconds unchanged, because the controller takes seconds. Keeping the old multiplication would make the timeout a thousand times too long. IsAdPlayable now reads the controller's cached playable flag rather than calling something named ShowAd, and header-bidding placements always give false. DumpContent becomes a JSON snapshot of the network manager and every placement's AdManager, instead of one ad's description. The static GetMediationSuperTokenBeforeInitialization has to keep working before any controller exists. It forwards the Int64 size to a static on the controller and no longer narrows it to int itself, so whether the controller narrows it probably still needs a look.

Once nothing here references SessionDataController, CrossPlatformCore, BaseController, AdManager or the compliance models, their using directives can go, along with System.Linq. I should check whether other callers still depend on the static paths before anything else is retired. GetConsentMessageVersion keeps its empty canned result but logs once, through the new log.

Tests should pin down the following. An event handler attached to the wrapper fires when the controller raises that event, and stops firing after removal. CloseFlexViewAd for one placement leaves another placement's ad open. SetFlexViewCloseTimeInSec with 5 closes after about five seconds, not five thousand. IsAdPlayable is false for a header-bidding placement. GetInstance returns the same wrapper until the controller is disposed, and a fresh one afterwards.